The game scene has no way to reach the chest screen or the oven screen. The controller doesn't reference them, so block taps and the tutorial can't open them. The chest also can't be dismissed, because its close sprite does nothing when tapped. Players need to open and close both screens.

GameSceneController holds public references to each screen it manages, such as uiPackage, uiInAppPurchase and uiShop. Other code reaches those screens through the singleton instance. The chest and the oven have no such references, so anything that wants to open them, like a tap on a chest or oven block, has nothing to call. I'll add public fields for the UIChest and the NewUIConverter next to uiPackage. The scene builder will need to assign them, and the block hit handlers probably need a look so they route through these fields.

NewUIConverter wires its own close button in Start. The chest's imgClose is a bare sprite with no script of its own, so it needs a listener from somewhere. Rather than adding a component to the chest, I'll register a UIEventListener onClick on it in the controller's Start that calls uiChest.Hide. This assumes uiChest and its imgClose are assigned before Start runs, or it throws. A test should open the chest, click its close sprite, and check the chest is hidden. It should also check that the oven opens through the controller.